Decoded dates change with the machine's time zone. The tool converts the UTC times from sections 1 and 4 to the machine's local zone, so output folders, file names and date fields only come out right on a machine set to Japan time. They should always be Japan time (UTC+9). A message with no station entries in section 4 either reuses the time left by an earlier message or crashes parsing a null. It should fail cleanly as a section 4 error. The section 4 log also prints each label with an empty value.

Section 4 fills DATA009 to DATA013 (year, month, day, hour, minute) while it reads the X entries. After the loop it parses them into DATA_BASE_TIME, then calls TimeZoneInfo.ConvertTimeFromUtc with TimeZoneInfo.Local to get DATA_JAPAN_TIME. That value feeds clsBUFRCore.gBUFR_DateYYYY and the related fields. The name says Japan, but the result is whatever zone the machine uses. Section 1 does the same thing for the file's creation time, and output paths are built from those fields. The same file therefore lands in different folders on different machines.

For the conversion I considered looking up a Tokyo zone by ID. Zone IDs differ between platforms, and the lookup can fail on a machine without that entry. Japan has no summer time, so a fixed DATA_BASE_TIME.AddHours(9) is exact and needs no lookup. I will apply it in both section 1 and section 4 and reword the comments in both, since they currently say "local". The time strings are built by formatting, so the Utc kind the value still carries does not change what gets written.

The second problem comes from state that persists between calls. DATA009 to DATA013 are static and are never cleared, and only the X loop sets them. If DataXLoopMax is zero, the parse uses the previous message's values and silently dates this message wrongly. On the first call it gets null, and Int32.Parse throws instead of the method returning false. I will clear all five to null at the top, next to the existing DUMP_MAXCOUNTS reset, so a failed or empty read leaves nothing behind. I will also check DATA009 for null before parsing and return the result flag, which is still false at that point. Checking DATA009 alone is enough, because the X loop is the only place that sets any of the five fields. With several X entries the last one still wins, as the comment already says.

The false return only helps if it reaches the caller. The line that calls READ_Category_Data(BUFRSection3.CategorysCounts) currently throws its result away, so I need to assign it to functionReturnValue. Then a timeless message probably surfaces as the same "section 4" failure as the length check. How the caller turns false into an ApplicationException still needs a look.

The log output is a separate, simple bug. Each AppendFormat call is built from BUFRSection3.DATA_x_y + " : " and has no {0} in the format string, so the value argument is ignored. Adding {0} to each call fixes every line in the header, X and Y blocks. The note about X and Y blocks repeating the last parsed values stays true, so I keep that part of the comment and drop the part about the missing placeholder.

Tests should pin the dates independently of the test machine's zone. For the sample's 03:00 UTC, the expected time is a plain 12:00 on the same day, and helpers that currently call ConvertTimeFromUtc should build that value directly. A log test should clear BUFRLOG_DATA, call Output_Section4_A_LogFile, and find "0 01 002 : 580" followed by a newline. A message whose section 3 counts no station should throw with "section 4" in the message instead of a parse error.